The store and staff range checks and the result-grid loading on the voucher search form (mFrmSK_DENP_GET) are meant to report to the form's function-key panel. That covers the "from is greater than to" message, clearing the message line, and the progress bar while rows load. In this part of the form, those panel values and the redraw call are still reached by bare names. Elsewhere the form already goes through its CntFP panel. Messages and progress should appear on that panel, and the form should build and open cleanly so it can be exercised, with no change in behaviour.

The grid-loading routine sets mcntFPintPbar(0) to the last row index and mcntFPintPbar(1) to the current row. It calls cntsubFP_Disp(6) on each pass, then clears mcntFPstrMsg and calls cntsubFP_Disp(5). Once the grid is focused, it resets the bar to 0. subTENPO_T_In and subTANTO_T_In, and the two handlers that check the same ranges before moving focus, clear the message line on entry. When the from-code is larger than the to-code, they build lblTENPO.Text or lblTANTO.Text plus "の" plus gobjCommDB.mstrMsg_2 and show it. All of these use unqualified names.

Another partial part of the same class already writes CntFP.mcntFPstrMsg after loading message 37. The test fixture drives the panel through mfrm.CntFP: it calls cntFkey_Down_Chk(11) for search and reads mcntFPstrB_NAME(1). So the panel state lives on the CntFP object, and the bare names here are probably left over from when those members sat directly on the form. They either fail to resolve, or bind to something other than the live panel. In both cases the user never sees the range error or the progress.

One option is to put forwarding members on the form with the old names, so the call sites stay untouched. I would rather not. That keeps two ways to reach the same state, and it hides which object owns the message line. The other partial already uses the qualified form. Prefixing every use with CntFP keeps the panel the single owner and matches the existing code and the tests. A With CntFP block would also work, but the subTENPO_T_In check already sits inside With gobjCommDB, so explicit qualification reads more clearly there.

The logic must not change, only the target. With an empty table L is -1. The loop never runs, and the bar maximum is set to -1 before the final reset to 0, exactly as now. In subTENPO_T_In a blank to-end becomes 99999 and a blank from-end becomes 0, so the comparison only fails when the user actually reverses the range. In the Enter-style handlers focus moves on only when the range is in order; otherwise it stays on the to-field after the message. Message code 16 from FncGET_MSG(0, 16) still supplies the text.

I also need to search the remaining partial files of mFrmSK_DENP_GET for other bare uses of mcntFPstrMsg, mcntFPintPbar or cntsubFP_Disp. Any left behind would break the build or leave a stale message path. I should check that CntFP exposes these members publicly, or at least as Friend, since the tests already reach mcntFPstrB_NAME that way. The header-display path gains a call to FncHead_Disp_禁止日付 alongside this, and it should report through the same panel.

The tests should open the form in mode 0 and pick a voucher type. They should enter a store range with from greater than to and assert that CntFP.mcntFPstrMsg starts with the store label text followed by "の", and that focus is on txtTenpo_T. The same check applies to the staff range and txtTANTO_T. After a valid range, the message should be empty. After an F11 search over seeded rows, CntFP.mcntFPintPbar(0) should be back to 0 and the message line cleared. A search returning no rows should still leave the grid visible with no rows and the bar reset.